The UpdateService constructor's parameters are misnamed: the one taking the feed URL is called currentVersion and the one taking the release channel is called clientId. Callers and tests end up writing misleading named arguments. Names should match what each value actually controls.

Right now the UpdateService constructor takes a string called currentVersion, but it only uses it as the feed address: if blank it falls back to VelopackChannel.ResolveFeedUrl, otherwise it trims it into _updateUrl. The real CurrentVersion comes from the assembly version or Constants.AppVersion and never reads that parameter. Likewise clientId is trimmed into _channel or falls back to VelopackChannel.Current, so it is a channel, not a client identity. The loopback test even passes a feed URL as currentVersion and "win-x64" as clientId, which reads like a mistake.

I'll rename them to updateUrl and channel and keep types, defaults and order unchanged. Positional callers keep working, but named callers break, so I have to update the DI registration in Program and LoopbackFeedTests and search for any other named uses. Behaviour doesn't change. Existing tests should still cover blank and whitespace fallback, trimming, and explicit URL taking precedence.